When content export is off and only metadata items are wanted, user objects that were written to cloud storage by the user importer are dropped. Only items with the original item id marker survive. Users migrated through cloud storage should be kept in a metadata-only pass too.

When itemsWithMetaDataOnly is set, the filter keeps only cloud storage objects whose Metadata contains CloudStorageConstants.ORIGINAL_ITEM_ID_METADATA_MARKER. User objects written by CloudStorageUserImporter probably don't carry that marker. They are tagged with a user node id key instead, so the filter treats them like plain content and they never reach the action. I'm widening the predicate to also accept objects whose metadata contains MetaMigratedDataKeyUserNodeId. Everything else stays as it is: the null check on Metadata, the debug count and the call to action. I prefer this to stamping the original item id marker onto user objects, because that would change what the importer writes and could affect other readers of that key.

I should confirm that MetaMigratedDataKeyUserNodeId resolves in this class and matches the key the user importer actually writes. If it doesn't match, the fix does nothing. Tests should pin down four cases: an object with only the user node id key is kept, an object with the item id marker is still kept, an object with neither key is dropped, and an object with null metadata is still dropped.